When the news/information check at the main menu fails, for example with a game error that shows an error dialog, the observable returned to callers never finishes. The main menu flow then stalls. Callers need completion on failure too, after the error dialog has been handled, just as they get it when the modal closes.

CheckInformation builds a chain that saves the date via _SaveDate, rethrows Sakasho exceptions, shows a dialog for game exceptions, then subscribes and adds the subscription to _subscriptions. What it returns is _onFinishedSubject.AsObservable(). The comment says that subject completes only once the modal closes. If the chain errors, the modal path is probably never reached, so nothing signals _onFinishedSubject and whoever waits on it hangs.

I plan to signal and complete _onFinishedSubject from a DoOnError placed after ShowDialogIfGameException and before Subscribe. That way it runs once the error dialog step has dealt with the error. Emitting OnNext before OnCompleted matches what callers presumably expect from the modal-close path.

I am not putting a Catch in the chain, because it would swallow the error that the earlier operators rely on to propagate. Rethrown Sakasho errors also pass through this hook. That is acceptable, since the caller still needs to continue.

A test should check that an erroring news request makes the returned observable emit and complete. I also update the comment to describe this new completion path.